The stats screen for both teams, like the other scoreboard screens, still refers to its shared components (stretch, source watchers, file option appliers, statistics panel, time, possession and LED controls) through the old MD namespace. Other components it uses, such as RedrawCover, TextAutoSize and the number handlers, already sit under GALRARIX. The code should name every shared component from one place, under GALRARIX, so it builds against the consolidated component libraries. Behaviour must not change: the screens show and update the same data as before. Only the way these types are referenced changes.

This screen holds a stretch helper, a redraw cover, two team player-statistics controllers, a string watcher for the "created by" text, and a list of file option appliers. RedrawCover and TextAutoSize are already qualified as GALRARIX.Common. The Stretch type, the SourceGenericWatcher<string>, the FileOptionApplierList and the StatisticsPanel type used as a parameter of UpdateTeamStatistics are still qualified with MD. That leaves the file depending on two root namespaces for what is one family of components. The work is to qualify those remaining types under GALRARIX.

Every reference here is fully qualified, so I am renaming the qualifier and not adding a using directive. That keeps the file consistent with how it already names GALRARIX.Common, and it avoids ambiguity with the StatisticsPanel parameter. In this file that means the backing field and property type of m_oCreatedByWatcher, the DataChangedEventHandler delegate built in its synchronized setter, the m_oStretch and m_oFileOptionAppliers fields, the parameter type of UpdateTeamStatistics, and the sender type of m_oCreatedByWatcher_DataChanged. The handler's signature has to match the delegate exactly, so the property, the delegate construction and the handler must all move together. If only some of them move, the delegate will not bind.

The setter still unsubscribes the old watcher's DataChanged before it assigns the new one. I am not touching that logic. The handler still copies NewData into lblCreatedBy.Text. UpdateTeamStatistics still passes on-court players only in OnCourtPlayers mode and the full roster in every other mode.

This file cannot change alone. The constructor that instantiates m_oCreatedByWatcher and m_oFileOptionAppliers must create GALRARIX types, or assigning them to these fields fails to compile. The designer partial that creates spLeftStatistics, spRightStatistics and the LED controls must use the new namespace too, along with its using directives. The other display screens that share these components need the same treatment. Any designer-generated or resource references to MD types probably need a search as well, because missing even one leaves a mixed build. Project references should point at assemblies that expose these types under GALRARIX, which still needs a look.

Compilation is the first check. After that, a test should confirm that setting the created-by watcher's data updates lblCreatedBy. It should also confirm that swapping the watcher detaches the old subscription, so changes on the old watcher no longer touch the label. Finally, both statistics panels should still receive the correct player sets in OnCourtPlayers mode and in the other modes, since UpdateTeamStatistics is the point where the panel type is crossed.